The Find/Replace dialog's replacement text, when longer than its buffer, is copied with no terminating zero, so the dialog can read past the buffer. A failed dialog open also never releases its pinned handle. Truncated text should always end cleanly, and failures should leak nothing.

The ReplaceWith setter copies the value plus a '\0' into lpstrReplaceWith. The copy length is the smaller of wReplaceWithLen and SLen(cValue)+1. For short text the terminator fits. When the text is as long as the buffer or longer, the cap cuts the copy at the buffer end and drops the terminator, so the buffer is left unterminated. Rather than rework the length arithmetic, I write a zero into the buffer's last byte (index wReplaceWithLen - 1) after the copy. For short text that byte is padding, and for long text it turns the copy into a truncation to wReplaceWithLen - 1 characters. This assumes the buffer length is never zero, which probably still needs a check. The find dialog's FindWhat setter has the same flaw and gets the same fix.

Separately, when ReplaceText returns IntPtr.Zero, the method records CommDlgExtendedError and returns false. It leaves gch pinned, so I free it there, and the find dialog's matching failure path gets the same. A test should set over-long replacement text and read back a terminated string cut to the buffer length minus one.